When a checkout also opens the fetched files, a file that the operating system cannot open (no application associated with its type, for example) makes the whole operation fail partway. Any remaining files are then never fetched or opened. Such a file should be reported to the user like the other failed files, with its own message, and the rest of the files should still be downloaded and opened.

Right now the loop over getOpenTargetList downloads each file with DowonloadEditFile. On success it calls Process.Start with UseShellExecute on the path built from Hidden_EditFilePath and Hidden_FileName. When the shell has no association or cannot launch the file, Process.Start throws a Win32Exception. Nothing here catches it, so the loop stops, the later files are skipped, and the collected errors never reach DmsCommand.ShowError.

I'll move the launch into a small helper that catches Win32Exception only. On that exception it sets the file's MessageId to "E0108" and returns false. The loop can then treat "couldn't download" and "couldn't open" the same way: either one adds the file to errors and moves on. Short-circuiting keeps the open from being tried when the download failed. I'm catching only Win32Exception on purpose, because other exceptions would point to real bugs and shouldn't be hidden as a user-facing message. I also need to check that E0108 exists in the message definitions; it probably needs adding elsewhere, and that needs a look. I also need System.ComponentModel for the exception type. A test should pin down that when one file fails to launch, the other files are still opened, that the failed file is reported through ShowError with E0108, and that the method still returns true.